In the burn flow of the NFT detail page, two local variable names say something different from what the variables hold. The value that comes back from the wallet sign-and-submit calls is only ever a transaction hash, yet its name suggests it could be a wallet identifier too. The result of the burn API call carries a name about buying a listing, apparently copied from another flow. Anyone reading or debugging the burn path is misled by these names. The variables should be renamed to match what they hold, with no change in behaviour.

When the item is not LATA minting, the burn handler requests a burn transaction. It then hands `burnHashResponse.TransactionHash` to one of four interop calls: Rabet, Freighter, xBull or WalletConnect Stellar. Each branch stores what the call returns in `walletOrTransactionHash`, and an empty or whitespace value sets `isWalletReject`. After that the handler posts to `api/nftitems/burn/{Model.Guid}/{CountToBurn}`. It keeps the `NftSaveResultModel` in `buyListingResult` and checks it for null and `IsSuccess` before it marks `MintSteps.IsCompletingMintDone`. Nothing in these branches ever puts a wallet value into that variable. The "wallet" half of the name is probably left over from an earlier design. The "buyListing" name was most likely copied from the buy-listing handler.

The fix is to rename both variables, to `transactionHash` and `burnResult`. I am leaving the types, the order of calls, the whitespace checks and the success condition as they are, so behaviour should not change. Another option is to fold the four nearly identical wallet branches into one helper. That would be a bigger refactor, it would touch control flow, and it would go beyond the goal of clearer names. I am keeping it out of this change. Other dashboard pages are getting similar readability renames, such as `accType` becoming `usernameResult`, so this change fits that tidy-up.

I need to update every use of the old names inside the method. That means the declaration near the `isWalletError` and `isWalletReject` flags, each of the four assignments and their `IsNullOrWhiteSpace` checks, and both parts of the burn result condition. I still need to check whether `walletOrTransactionHash` is read anywhere further down the method, perhaps when the hash is passed on or logged. Any such use must be renamed too, or the build will break. Both variables are local, so nothing outside the method can depend on them. The compiler will report any use I miss.

Because nothing changes at runtime, tests cannot see the rename. What is worth pinning down is the burn behaviour that must stay the same. An empty string returned from a wallet's sign-and-submit should still count as a rejection. A null result, or one with `IsSuccess` set to false, from the burn endpoint should not mark the mint step as done. A successful result should mark it done.